The static level field on GameLoader is spelled CurretnLevel. The misspelling leaks into every script that reads the current level. That includes the gameplay loader, the coin and health tracker, the game-over criteria and the level-begin canvas. It makes the code harder to search and easy to mistype. GameLoader's max-level setup method also reads serGet_MaxLevel, out of step with its sibling setGet_CurrentLevel. Please correct both spellings across the project. No behaviour should change: the same one-based level number should drive the time limit, diamond target, health and level object lookups exactly as today.

GameLoader holds the current level in a public static int named CurretnLevel. It loads it from PlayerPrefs under PPs.PPCURR_LEVEL, or defaults it to 1 and saves that. Everywhere else the value is used one-based. GampPlayLoader subtracts one before indexing LevelFinishTimeLimite, LevelFinishNeededDiamond and BallHealth. It also passes the raw value to LoadCurrentLevel. CoinEarn and GameOverCriteria do the same kind of lookups, and UICanvasBegin builds "Level"+n and "L"+n object names from it. The typo itself is the only problem. The code works, but anyone grepping for CurrentLevel finds nothing useful. The same goes for serGet_MaxLevel beside setGet_CurrentLevel.

A compatibility alias would mean two public statics, or a property forwarding to the old field. Callers would then have two spellings to choose from, and the old one would live on. So would an Obsolete-marked shim. These are all in-project MonoBehaviours reading a static, so a straight rename is cleaner. The compiler will flag every reference I miss, which makes the rename self-checking. serGet_MaxLevel is a private method called only from GameLoader's Start, so renaming it to setGet_MaxLevel touches just the declaration and that one call.

Care is needed over what must not change. The PlayerPrefs key is PPs.PPCURR_LEVEL, and the rename leaves it alone, so saved progress still loads. The "- 1" offsets stay exactly as they are. So do the comparisons beside them: the pickup check uses equality, the health check uses >= half of BallHealth, and CoinEarn's time check uses equality. Comments that mention the field by name need updating too, or they will point at something that no longer exists. That covers the one in GampPlayLoader's start and the CoinEarn summary about the value being at least 1. Debug print strings that happen to include the value change only in the identifier they read, not their text.

Other files beyond these probably reference GameLoader.CurretnLevel too, most likely level-select or menu scripts that set it before loading gameplay. I'll search the whole project for "CurretnLevel" and "serGet_" rather than trust the compiler alone. Unity may still compile while scenes or UnityEvent bindings refer to members by name as strings. A static field can't be bound in the inspector, so that risk is probably nil, but it needs a look. Any SendMessage or reflection by name would break silently.

There is no logic to test beyond compilation. A useful check is to start the game with no PPCURR_LEVEL saved and confirm CurrentLevel comes up as 1. The gameplay HUD should then show the level 1 time limit and diamond target. Next, set a saved level of 2 and confirm index 1 of each table is used and the object "Level2"/"L2" activates. That pins down that the rename kept the one-based mapping intact.